On the customize profile screen, reloading the child list wipes out more than the child rows, so the element that should stay below them disappears. Saving without ever picking a date of birth sends an empty placeholder date to the server. The first mailing address field is also listed twice in the screen's ordered form elements. All three should behave correctly.

The reload path calls childList.Children.Clear() before LoadChildList(). The comment says this is meant to drop the rebuilt child rows so they are not added twice. But Clear also removes the last entry in childList, which is probably a fixed item such as an add button that LoadChildList does not recreate. I will remove entries from the front while Children.Count is above one. That keeps only the final element and assumes the child rows are always inserted before it. I still need to check that LoadChildList inserts rows ahead of that element and does not append after it. A test should reload twice and confirm the row count matches the data and the trailing element is still there.

For the save body, selectedDoBTime stays default(DateTime) when SetDateOfBirth never ran, and that default is copied straight into ProfileInfo.Dob. I will assign it only when it differs from the default, so Dob keeps whatever value the body already holds. A test should save with no date picked and check the request. The element array passed with afterElements contains entryMailAddress1 twice, once among the address fields and again beside brandPreferencesBox. I will drop the second one so each control appears once, in its address position.